The building screen, registered as scene 1, is assembled only partly. Its scene lacks the menu handling, file browser, keyboard shortcuts, render-texture world, tab bar, step list and its search box, collaboration and instruction-mode UI. It also lacks a "Viewports" root. Components that expect serialized widgets or other components are left holding nulls wherever the scene file would have wired something. Scripted end-to-end jobs drive the program the way a user does, so the building screen has to come up whole and stand up without those references failing.

Scene 1 is built from a list of component types plus named roots, and today that is only "UI Root". Link fills each empty public or [SerializeField] field. If any root is an instance of the field's type, the field gets that root. If the field is a GameObject, it gets a new, unparented GameObject named after the field. Any other component-typed field stays null. Once I add MenuHandler, Tabbar, StepList, StepList_SearchBox, CollaborationManager, InstructionModeUIManager and the rest, their fields for buttons, text and panels would be null, and the first Awake or Start that touches one would throw.

So I am extending Link. When no root matches, a concrete Component field gets a blank GameObject with that component added. Abstract types are skipped because AddComponent cannot instantiate them. I want the blanks parented under the owning component's transform rather than floating at scene top level. A child hierarchy is closer to how the real scene nests widgets, and code that walks transform children or checks active-in-hierarchy behaves more realistically that way. Installers are the exception: a MonoInstaller's fields are bindings, not widgets, so it gets no component blanks and its GameObject blanks stay unparented. A small Blank helper keeps both cases in one place. The added roots also need a "Viewports" object, probably because a viewport or render-texture component looks one up by name.

Tests should run a job on the building screen, for example with the two-brick model, and check that the program reaches the screen and quits cleanly. They should also check that a step which opens the menu or the step list does not hit a null reference.